When the server sends an achievement progress update, the count is narrowed to an int before it is stored. Large counts can therefore be truncated or wrap to the wrong value. Progress should hold exactly the count the server sent, for both normal and star-level achievements, so completion checks and the UI stay correct.

In AchievementMgr, the acknowledgement handler looks up the achievement code from MemServerAchievement and writes ack.Now_Count into MemNowValue in MemAchievementData and MemStarAchievementData. Both writes use an explicit (int) cast. Now_Count is probably an unsigned or wider type. Any count above the int range then wraps, and CheckComplete works on a wrong value. I could clamp the value or add a range check, but neither keeps the real count. The better fix is to drop the cast in both places so the stored value matches what the server sent.

This only compiles if MemNowValue in both data classes can already take Now_Count's type, so I still need to check those declarations. I also need to check that CheckComplete and the UI refresh compare against targets of a compatible type. A test should send a Now_Count above int.MaxValue for a code present in both maps. It should then confirm that both maps store the same exact value and that completion is judged correctly.